The form that saves and restores control positions still checks whether a sub-product (labeling) is in effect through an older name on SubProductData. Elsewhere the code already asks SubProductData.IsActive and reads the current sub-product through Data, so these references are out of step. They may stop the project from building, or make this form decide "sub-product in use" differently from the rest of the app. Control locations should be filtered, saved and reloaded per sub-product exactly when the rest of the application treats a sub-product as active.

Right now this form uses SubProductData.isExist in five places. It uses it in the row lookup for the form itself and in the lookup for each child control while building TControlLoc. It uses it for the sub-product argument to objControlLoc.SaveControlsLoc, where it passes Data.ID or an empty string, and for deciding whether to refresh MaxID_ControlLoc from GetMaxIDControlLoc after saving. It also uses it in the lookup that finds an existing ID when a single control is repositioned. Each lookup has the same shape: when the flag is false, any SubProductID matches. When it is true, only rows whose SubProductID equals SubProductData.Data.ID count.

The issue is naming drift on SubProductData. One call site already asks IsActive. Others still use a lowercase data or a Status flag, and this file uses isExist. I want every caller to go through one flag and one data accessor, so the question "is a sub-product in effect" has one answer. Probably the older members are gone or going away, so these references would stop compiling anyway. Even if they still exist, two flags that can disagree would let this form save layouts as if no sub-product applied while other screens filter goods by one.

The least risky fix is to swap isExist for IsActive in all five spots and change nothing about the surrounding logic. The ID selection, the TControlLoc max fallback and the culture filter all stay as they are. I don't want to add a compatibility alias on SubProductData. That would keep both names alive and invite the same drift again. The same flag and accessor cleanup is needed where Data and Status are still used in other forms. The unrelated fixes elsewhere, like qualifying CompanyName through General and the SuperEditBool argument name, belong to the same build cleanup.

One edge case matters. When IsActive is true, Data has to be non-null, because the lookups and the save call read Data.ID right away. I still need to check that IsActive is only true once Data is populated. A test should pin this down. With IsActive false, a saved location row is found whatever its SubProductID and is saved with an empty sub-product argument. With IsActive true, only the row matching Data.ID is reused, and rows for another sub-product are ignored.